The test that opens the promotion-tariff maintenance dialog sets the opening mode of the screen with the bare integer 0. Other tests are moving to the named maintenance actions, and P_Base_TipoAperturaPantalla probably now expects that enumeration, so a bare number may no longer compile. It also hides which mode is meant. The test should state the opening mode by name, "add", and keep its current behaviour.

The test builds a P_MantenimientoTarifaPromocion dialog, with frm as its origin screen, and sets P_Base_TipoAperturaPantalla = 0 in the object initializer. Then it shows the dialog and selects the grid row whose id matches lng_idTarifa. Sibling tests are making the same kind of fix. The entrada-mercancía line tests swap 0 for Enumerados.G_ACCIONESMANTENIMIENTOS.Agregar, and the remesa acumulado test swaps 1 for VerDetalle. That tells me the property is probably typed as G_ACCIONESMANTENIMIENTOS now, or is about to be, and that 0 corresponds to Agregar. C# turns the literal 0 into any enum without a cast, so this line might still compile. Even so, it should read like the others and not depend on the numeric value.

I could cast, as in (G_ACCIONESMANTENIMIENTOS)0, but that keeps the magic number, so I use the name G_ACCIONESMANTENIMIENTOS.Agregar. This file already uses G_ENUM_VALIDACIONFECHAS_TIPOCIERRE without a prefix, so the enumerations namespace is probably already imported and the short name should resolve. I still need to confirm that. The test's assertions stay as they are. It should still open the dialog in add mode and pick the same row.